The domestic returns label templates and the customs-line helpers in this file use their own set of names. The other UMI label templates in the project have moved to a shared template attribute, a shared version attribute, common data matrix helpers and a common label version constant. This file never moved over. Its template tag, its version tags and its barcode and version calls no longer match what the rest of the label code expects. The domestic returns label should be found and versioned the same way as the other templates, and its 2016 and 2018 output should keep its current layout.

Right now UmiDomesticReturnsLabel carries the TemplateIdentifier attribute for TemplateOption.DomesticReturns. Its two renderers are tagged with TemplateVersion("2016") and TemplateVersion("2018"), and the plain call goes straight to ToZpl2018. The 2016 renderer fills {DataMatrix} from DataMatrixPrinter.Encode() and {ControlVersion} from UspsDalsalorReadyCn22Line.Version. The 2018 renderer uses DataMatrixPrinter2018.Encode(). Three namespace blocks in the file import WeltaZo.Carriers.Umi.Label.ShippingLabel. This is the top of the file, the customs-line block that turns commodities into lines and keeps value and weight totals, and the block for the simple line type whose blank rows print empty.

The mixed, combined and standalone 2018 templates now tag themselves with Template(TemplateOption...). They tag renderers with bsz.SdsVersion and build the 2D code by calling a DataMatrix-family helper's ToMux(). The 2018 control marking now comes from UmiLabelVersion.Version2018. If this file keeps the older names, the DomesticReturns template and its renderers probably won't be picked up by whatever scans for those attributes. The file may not build at all if the older types have gone away. So the fix is to align with the shared names, not to keep parallel attributes and wrappers alive.

The change is mostly renaming. Template replaces TemplateIdentifier, still fully qualified to WeltaZo.Carriers.Umi.Label.TemplateOption.DomesticReturns. bsz.SdsVersion replaces TemplateVersion, keeping the same "2016" and "2018" strings. It must stay qualified with bsz because this file sits in the WeltaZo namespaces. The 2016 renderer gets DataMatrix30Char and the 2018 renderer gets DataMatrix36Character, each with ToMux(). That keeps the old split between two encoders instead of folding both years into one helper. The 2016 control version switches to UmiLabelVersion.Version2016. I still need to confirm that this constant prints the same text the CN22 line's Version printed before, because it shows under the MID box. I'll leave ToZpl returning ToZpl2018, and I won't touch the placeholder replacements for tracking parts, MID box and label references.

Once nothing in this file needs the ShippingLabel namespace, I can remove its using from all three blocks. Before that I have to check that the customs-line builder and the line class don't quietly depend on a type from it. I also need to check that DataMatrix30Char and DataMatrix36Character take an UmiDalsalorReadyLabel, or something this class converts to, in their constructors. Any other templates or lookup code that still refer to TemplateIdentifier or TemplateVersion need a look as well.

Tests should check five things. Lookup by TemplateOption.DomesticReturns should return this class. Version "2016" should select ToZpl2016 and "2018" should select ToZpl2018. The default ToZpl output should equal the 2018 output. For a fixed label, each year's {DataMatrix} content should match its helper's ToMux() result. The 2016 output should contain the expected control version text. Cases with tracking numbers close to the 8-character split are worth keeping, since both renderers take a substring from position 8.